Throughout the CodeTracker utilities, LINQ calls are written in a noisy style. Lambda parameters carry explicit type annotations, and generic type arguments are spelled out on calls like First, FirstOrDefault, Contains and Any even where the compiler infers them. This makes the geometry helpers, the MEP system population and the shared-parameter code harder to read and review, and it does not match how the rest of the team writes C#. I want these expressions rewritten in plain idiomatic form, with inferred lambda parameter types and no redundant type arguments. Behaviour must stay exactly the same.

Today the code works, but its LINQ is verbose. The bottom-face lookup orders elementSolids with a lambda typed as a Solid and then calls First with an explicit Solid argument. The curve-loop helper filters geometryElement with a lambda typed as a GeometryObject and calls FirstOrDefault with an explicit GeometryObject argument. PopulateMEPSystems projects items with a lambda typed as a CodeStructure. Its switch repeats a lambda typed as an Element three times, once each for the mechanical, piping and electrical member lists. Its query expression then calls Contains with an explicit ElementId argument and Any with an explicit MEPSystem argument. The shared-parameter code elsewhere does the same with lambdas typed as an ElementId inside Select and Any.

There is no functional defect here. The need is readability and consistency. Every one of these annotations repeats what the compiler already knows from the source sequence. In each case the element type is fixed by the receiver: the solids list, the geometry element, the CodeStructure list, the Element sequences produced by the Cast calls, the ElementId enumerables, and the dictionary of systems. So removing the annotations leaves type inference resolving to exactly the same overloads and the same delegate types.

I could go further and rewrite the query-expression blocks, such as the from/where/select over allElementSystems and the category queries, into method syntax. I could also collapse the repeated switch cases, or replace the explicit Autodesk.Revit.DB qualifications with using directives. I am deliberately not doing that. Those changes alter structure rather than just dropping redundancy. They also widen the review surface, and using directives could bring name clashes among Revit types. The scope stays at removing explicit lambda parameter types and inferable generic arguments, nothing more.

The edge cases are about overload resolution. The Cast calls must keep their explicit type argument, because Cast cannot infer its target type; the MEPSystem Cast on the collector stays as it is too. Contains on x.Value is a LINQ extension over an IEnumerable of ElementId. Without the type argument it still binds to Enumerable.Contains, since the dictionary value type is that interface and has no instance Contains. Contains inside the shared-parameter lambdas is left untouched. In the ternary in PopulateMEPSystems, one branch is a Select producing an IEnumerable of MEPSystem and the other is a Cast to the same type. Both branch types stay identical, so the conditional still compiles to the same type. The null-conditional chain in the curve-loop helper stays as it is, so a null geometry element or a missing solid still yields a null loop list.

Nothing else has to change. No public signatures move, and callers of GetBottomFace, the curve-loop helper and PopulateMEPSystems are unaffected. The shared-parameter file gets the same treatment, so the style is consistent across the files being touched.

For tests, the goal is to pin down that behaviour is identical. The lowest bottom solid must still be chosen by its bounding box minimum Z. The first solid's first planar face must still supply the curve loops. Each mechanical, piping and electrical system must still map to the same member ids. Items must still receive the systems that contain their element id. Category filtering in the parameter code must still include and exclude the same bindings. A clean build is the main check, since inference failures would surface at compile time.